The fixed-team criteria ("prefissate") part of this window misbehaves in several ways. If the criterion, year or race box holds anything but a number, the text goes straight into the database query and the query breaks. The grid loops read rows from the ordinary criteria grid, not the fixed-team one. Group IDs come from the on-screen position, not the real table row. Clicking the category grid with no cell selected crashes. Pressing Delete can remove the wrong group, and saving can then fail. Each of these should do the obvious right thing.

Today bCancellaCriterioPrefissate_Click and the handler that loads from criterisquadreprefissate build SQL by joining tIdCriterioPrefissate.Text, tAnno.Text and tGara.Text straight into the string. The first handler only returns early when the box is empty. Any other non-numeric text gives a malformed query, and what the controller's EseguiQuery does with that needs a look. All three values are integer columns, so I parse each one with int.TryParse and return quietly when parsing fails. Then I put the parsed int into the query, not the raw text. This keeps the current string-building style and the current controller call. Moving to parameterized queries would mean changing the EseguiQuery signature, and that is outside this file.

Two loops walk dgCatQuaCriteriPrefissate. Their bounds come from dgCatQuaCriteriPrefissate.Items.Count and its Columns.Count, and they get the row container from dgCatQuaCriteriPrefissate too. But they cast dgCatQuaCriteri.Items[j] to get rowView. That is a copy-paste slip. It reads data from the wrong grid, and it can go past that grid's item count. Both places should read from dgCatQuaCriteriPrefissate.Items[j]. I leave the start index of 1 alone, because the rest of the loop body depends on it.

When the code looks for the selected group in dtCriteriDettaglioPrefissate, it sets ID to the loop index i. That is the item's position in the grid's view, not in dtgruppicriteriprefissate. The two can differ once the view is sorted, or once rows have been deleted but still sit in the table. Everything else uses ID against the table, so it should be dtgruppicriteriprefissate.Rows.IndexOf(rowView.Row). This matters in both places that compute ID this way.

dgCatQuaCriteriPrefissate_MouseUp reads SelectedCells[0] with no check. A click on a header, on empty space, or after the selection is cleared leaves the collection empty and throws. So I return early when the count is zero.

The Delete key handler takes SelectedIndex from the grid and deletes dtgruppicriteriprefissate.Rows[li1]. That has the same view-versus-table mismatch, so it can remove a different group than the one the user picked. I delete the row behind the selected DataRowView instead. There is another problem too. DataRow.Delete on a row that is not newly added only marks it Deleted and keeps it in Rows. The save loops that walk Rows and read ItemArray would then probably throw on it, or handle it wrongly. Calling AcceptChanges on the table right after the delete removes the marked row for good. One side effect needs checking. AcceptChanges resets every other row to Unchanged. I still need to make sure nothing in the save path depends on RowState to tell new rows from edited ones. I'll add a short comment explaining why the call is there.

Tests are awkward for WPF handlers, but a few behaviours should be fixed in place. A non-numeric criterion, year or race must run no query and must not throw. The fixed-team grid loops must take their values from their own grid. After the view is sorted, picking a group must give the table index of that same row. A mouse-up with no selection must do nothing. Deleting a selected group must remove exactly that row from dtgruppicriteriprefissate and leave no Deleted-state rows behind, so a later save runs cleanly.